Static state the game keeps (the selected mission, the build type, billing and social listeners, the gameplay-recording switch and its shown list) leaks from one scene test into the next unless each fixture remembers to reset it. Every scene test should start clean, as a fresh launch would.

Right now SceneTest.Dispose only resets StandInHost and deletes the data directory. Each fixture that touches statics patches this itself. RouteTest and MenuTest hide Dispose with `new` and re-list IDisposable so their version runs, clearing selectedMission and, in MenuTest, onPurchasedInApp and BUILD_TYPE. RecGamePlayButtonTests implements IDisposable.Dispose explicitly and also clears in its constructor. This is fragile: it depends on hiding a non-virtual method and re-implementing the interface. It is also duplicated, and any new fixture that derives from SceneTest but forgets the dance leaks state into whatever test runs next.

I'll move all of these resets into SceneTest.Dispose itself, next to StandInHost.Reset, and delete the per-fixture overrides along with the IDisposable re-declarations. I won't make Dispose virtual. A single base reset is simpler, and resetting a static that a given test never touched does no harm. RecGamePlayButtonTests loses its constructor-time Clear. The first test then relies on the statics starting at their default values, which is probably the case but still needs a look. A test should pin this down by setting selectedMission and BUILD_TYPE in one test and checking that they are back to null and Free afterwards.